The server code still uses the old product name "belbeVex" everywhere: in namespaces, in the typed dataset class, and in instance-ID member names. The product is now called eDocument, and the code should say so consistently. Today the old name turns up in logs, in stack traces, in the types exposed by the web services and in every new file, which confuses people who only know the new name. The action-type reflection code should move along with the rest of the server. It must keep matching the action types and parameters already stored in the database, so that existing actions keep working after the rename.

The reflector at startup finds every type carrying ActionAttribute and looks up its ActionTypeRow. If the attribute has an ActionTypeID, it looks the row up by that ID. If not, it looks it up by the type's AssemblyQualifiedName. When nothing is found, CreateAction builds a lone row in a throwaway belbeVexDataSet with EnforceConstraints turned off. ActionPropertyReflector does the same for ParameterRows: a fixed ParameterID wins, and otherwise it looks up by action type ID and name. FindMissing and FindMissingActionParameters then walk the database rows and deal with those whose type or property no longer loads. All of this is written against belbeVex namespaces, the belbeVexDataSet type and the belbeVex.Server.DAL classes.

Nothing in this file is broken on its own. The need comes from renaming the whole solution to eDocument. The dataset becomes eDocumentDataSet, the DAL moves to eDocument.Server.DAL, and this file's namespace becomes eDocument.Server.BLL.Processing.Actions. Once the neighbouring code moves, this file no longer compiles unless it moves too. So I update the using directives, the namespace, the fully qualified DAL constructors in both default constructors, and every ActionTypeRow and ParameterRow reference. The logic stays exactly as it is.

I could keep the old names alive with using aliases or thin forwarding types, so that this file barely changes. That would leave the two names side by side indefinitely, which is the very confusion the rename is meant to remove. Since the generated dataset class itself is being renamed, a straight textual rename is simpler and easier to review. It should not touch any comparisons or control flow.

The real edge case is the database. For any action without a fixed ActionTypeID, the lookup key is the AssemblyQualifiedName, and that name changes when the namespace changes. After the rename, such types probably won't match their old rows. They would get fresh rows with new GUIDs, and their parameters would be created again under the new ActionTypeID. The old rows would then show up in FindMissing as types that no longer load. That could orphan or remove configuration that existing actions depend on. Types that pin their IDs are unaffected. OppadAction, for example, carries hard-coded parameter ID constants, though I still need to check whether its attribute sets ActionTypeID. I need to list which actions rely on name-based lookup, and decide whether stored TypeName values get a migration or those actions get fixed IDs before this ships.

Other things also have to move together. There are the DAL classes, the typed dataset definition, and members such as belbeVexInstanceID, which becomes eDocumentInstanceID. GetByBelbevexInstanceID becomes GetByEdocumentInstanceID. There is the DslAttribute reference and the web service signatures that return the dataset. The SOAP-exposed type names will change for any existing clients of AdministratorService, and that needs a look. Log output and logger names based on FullName will also show the new namespace, so any log filters configured by namespace probably need updating.

For testing, the solution first has to build with no belbeVex references left. With a fake IActionTypeRepository, a test should confirm two things. An attribute with an ActionTypeID still resolves to the existing row whatever the type's name is. An attribute without one looks up by the new AssemblyQualifiedName. A similar check with a fake IParameterRepository should confirm that a fixed ParameterID still finds its row. Finally, a run against a copy of a real database should show that no existing ActionType or Parameter rows are created again or flagged as missing.